Several Dutch strings are wrong. "Full screen mode" still shows in English. "Score" is translated as "Partituur", which means a musical score, not points. The achievement "Pass the fourth floor" reads as if it were about a fourth bonus level. The magnifying-glass tooltip ends in two stray invisible characters. The "unlock all bonus levels" prompt ends in a tab. These show up as odd text, wrong meaning or garbage glyphs on screen. Each Dutch value should be a clean, correct translation with no leftover control characters or padding. The same problems in the other languages should be fixed at the same time.

The Dutch table in LocalizedStrings is filled in the static constructor by assigning `dictionary[key] = value`. Most entries are fine, but a few carry defects. "Full screen mode" maps to the English "Fullscreen mode", so Dutch players see English in the options. "Score" maps to "Partituur", a music-sheet word. "Pass the fourth floor" maps to "Voltooi het vierde bonuslevel", which describes a different achievement from the floor-based ones next to it, such as "Voltooi de tweede verdieping". The tooltip value ends with \u0080\u0082, which are C1 control code points and probably render as boxes or nothing. The "unlock all bonus levels" value ends with \t, and its sibling "unlock the bonus level" value has no such tab.

The values are the problem. The keys are not. Lookups go by the English key, so I change only the right-hand sides. I do not strip whitespace or control characters where the strings are read, because other tables seem to keep some padding on purpose. Stripping it at read time would change their behaviour. The fixes are "Volledig scherm", "Score" (the loanword is standard Dutch for points), "Voltooi de vierde verdieping" to match the second-floor wording, and the two values with their trailing junk removed.

Edge cases: the "\n" inside the unlock prompts is a deliberate line break and must stay. The unlock keys end in a single ellipsis character, while the values use three periods, and I leave that difference alone. "Score" now equals its key. That is intended, and it should not be mistaken for a missing translation. The German, Japanese, Italian, Spanish and Korean tables have the same tooltip suffix, the same fourth-floor mistranslation or similar tab and typo problems. They should be cleaned in the same pass so all the languages agree.

A test should load the Dutch table and assert that no value contains \t, U+0080 or U+0082. It should check that "Full screen mode" no longer maps to English text and that the tooltip value ends with "meer.". It should also check that the line break in the unlock prompts is still there. A similar scan across the other language tables is worth adding, but it must allow for any padding those tables document as intentional.